The tooltip height for perk pick cards is sometimes measured too short. Preview lines are drawn with colour and, for lines starting with "Completes", bold markup, but their height is measured from the plain text. Cards can clip or misalign in the pick row. Heights should match what is drawn.

When sizing each pick card, the loop sums TextH for the perk's name, description, effect line and every line from Perks.PickPreview. For the preview lines it measures the raw string q. Those lines are probably rendered elsewhere wrapped in rich-text tags: gold bold for "Completes…" lines and orange for the rest. Bold text is wider, so at width w0 it can wrap onto an extra line that the plain measurement misses. The card then comes out shorter than its content, and because the row takes the tallest card via Mathf.Max, the whole row can end up too short.

The fix is to measure the same markup string that gets drawn. The cleanest long-term option is a shared helper that both the drawing and the measuring code call, but this adjustment keeps it inline. I still need to check that the drawing side uses exactly these tags and colours, or the two will drift apart again. A test should confirm that a long "Completes" line that wraps only when bold gets the extra line's height.